PopupManager misbehaves across scene reloads and during training. After a reload, the old instance keeps reacting to GameEventManager events. The exit-training guide popup can show up outside training. The start popup flag is not set when training begins directly. The controller UI does not come back after a confirm click. These glitches should be fixed.

PopupManager subscribes CharSelect, GuideTraningStart, GameStart and GameOver to the static GameEventManager events but never unsubscribes. A destroyed instance therefore stays in the invocation lists and gets called after a scene reload. I'll remove those four handlers in OnDestroy, matching the subscriptions. Other managers need the same treatment for their own handlers. In GuideTraningStart, CancelInvoke wipes any pending SetStartPopup. So I re-schedule SetStartPopup when isStartPopup is still false, alongside the welcome guide.

ShowGuidePopupExitTraning currently shows pop0027 unconditionally. It will only do so while gameState is Traning, so a late or stray call after training ends does nothing. ClickYes should restore controllerUI to isControllerActived before firing ClickYesEvent, guarded for a null controllerUI. Whatever path dismisses the popup must also leave the controller state consistent, and that still needs a check. Tests should cover these points. Reloading the scene and raising GameOver must not touch the destroyed instance. The exit-training popup must not appear outside training. Starting guide training before the start popup was set must still set isStartPopup after the delay.